The offboard inbox unit tests no longer build because they still refer to `AgentStates` and `InboxItemState` members by their old spellings. The state member the agents in this test are expected to be in is now spelled `AgentStates.INQUEUE`. The test project needs to compile again and keep checking exactly the same behaviour: after setup, each of the three agents is in the in-queue state, is `NotAvail`, and has an empty inbox, and this holds at both checkpoints.

This test checks three agents, ag1, ag2 and ag3, twice in a row. Each check calls `Helper.AssertAgentState` with `AgentStates.InQueue` and `AgentAvailableState.NotAvail`, then asserts that each inbox has zero items. The `AgentStates` member is now spelled `INQUEUE`, so the reference to `InQueue` no longer resolves.

`OffboardInboxTests` is a partial class split across several files, so one unresolved member stops the whole fixture from compiling. The fix is to spell the member the way the enum now spells it. I could instead add an old-name alias to the enum or rename it back. I won't, because the other parts of this class are moving to the new spellings: `ACTIVE`, `LogIn`, `OnNonACDCall`, `ACCEPTED`, `PENDING` and `Worktimer`. Keeping an old name alive for a single test file would only leave two spellings side by side.

Nothing else about the assertions should move. The agent variables, the `NotAvail` availability, the "Agent 1" to "Agent 3" labels and the inbox-count checks all stay as they are. The nearby comments say "InQueue" in prose. They still describe the intent correctly, so I'll leave them alone.

The sibling partial files need the same treatment for their own renamed members. Some of them also move the `Properties` using inside the namespace and drop an unused `mTestInterval` field.

No new test is needed. What has to hold is that the fixture compiles and both rounds of checks still expect in-queue, `NotAvail` and empty inboxes for all three agents. If the renamed member turned out to map to a different underlying value, these assertions would start failing. That is the signal to look for when running the suite.